When the tools are closed, the other image is loaded, or the program ends, a running tool stays open. This happens for tools the main window opens itself (rotate, eye colour, cut, horizontal align, red eye) and for perspective, which has no popup. Closing the tools should end whichever tool is running, so no popup or editor outlives its image.

Today closeAction only acts when m_ActionWindow is set: it returns early if the window is null, cancels the sub-menu panel if it differs from the window, then closes the window. But setActionWindow is private, so only the tool item's own panels are registered. The popups the main window creates are never recorded, and perspective has no window at all. So closeAllActions finds nothing to close. I'll make setActionWindow public so the main window can register each popup as both window and panel. I'll add a small setter that records only a cancel action for perspective. Then closeAction must drop the early return and guard only window.Close().

The editor then needs to implement ICancelAction by ending the action the way Escape does. Because Escape may already have ended it, handlePerspectiveEndAction must return when m_PerspectiveEditor is null. Red eye's buttons now trigger a close through the menu, so its end-sent flag must be set before the end call. A test should check that closing the tools ends perspective only once and red eye sends no second cancel after OK.